SaveFeeEstimate1 names its Guid parameter SearchId, and its comment says the search id goes into the URL. The value the endpoint actually expects is the vendor's token. The misleading name invites callers to pass the wrong Guid. The parameter and comment should describe what is really sent.

Right now SaveFeeEstimate1 takes a Guid called SearchId. It formats that Guid into WebConstants.SaveFeeEstimateV2 and posts feeDetail to WebConstants.RealAPI. The comment above it also says SearchId is what goes in the URL. That slot is really the vendor's token, so the name and the comment both point callers toward a search identifier. I want to rename the parameter to token and reword the comment so it says the vendor's token is placed in the URL and the request goes to RealAPI. I'm keeping the type as Guid, and the format call, the body, the auth flag and the RealAPI target stay the same, so nothing changes at runtime.

I could also rename the method itself to something clearer than SaveFeeEstimate1. That would break every call site, though, and the only problem here is the parameter's meaning. Callers that pass the argument positionally are unaffected. Any caller that uses the named argument SearchId: will stop compiling, so I still need to search for those. I should also check what each call site actually passes, because some may be handing over a search id. A test can check that the posted URL contains the token Guid formatted into SaveFeeEstimateV2.